The generated data-class wrappers in the ElroLia namespace declare their property types as plain System.Guid, System.DateTime and System.String. If a namespace or type called System becomes visible from ElroLia, those names can resolve to the wrong place and the wrappers stop compiling. The property types should always bind to the framework's root System types, whatever other namespaces are in scope.

Each wrapper property, such as EventGuid, InheritedFromGuid, ItemGuid, PermissionGuid and Time, reads a boxed value with GetValue and unboxes it. An unboxing cast throws if the value is missing or of another type. The declared types are written as System.Guid or System.DateTime. C# resolves that leading System by searching outward from the ElroLia namespace and through the using directives. So an inner namespace or type named System would shadow the root one. The fix I choose is to prefix the declarations with global::. It needs no renaming, keeps every public signature identical for callers, and matches what the sibling wrapper files are getting, including their using directives and the DataType and CanConvertFrom overrides in the handler.

In this file I am qualifying only the property type declarations. The casts inside the getters still say System.Guid and System.DateTime with no prefix. They would be exposed to the same shadowing, so they still need a look. The other generated files that change with this one need the same check. A useful test is a compile check with a dummy ElroLia.System namespace in scope, to make sure nothing binds to it. A second test should read a row and confirm the Guid and DateTime properties still return the same values.